The dictionary type used across the PDF-reading code is called ValueDictionary. That name says nothing about what the type holds, and it sits oddly next to PdfName and the other Pdf-prefixed types it is always used with. Rename it project-wide to PdfDictionary, including in the font model factory, drawing interfaces, color spaces, marked content and form fields. The goal is readability and consistency only. Parsing behavior must stay exactly the same.

In this file the font factory takes its font dictionary as a ValueDictionary in several places: the public Create method, the descriptor lookup through TryGetDescriptor, ReadVerticalMetrics, ReadGlyphMap and ReadText. Create checks that the Type entry matches PdfName.Font. The CIDToGIDMap and text helpers fetch entries with TryGetValue3 into an Expression2. None of that logic needs touching. The problem is only the type's name. PdfName, which it sits beside here, uses the Pdf prefix, and the dictionary does not. So I am renaming the type itself, not adding an alias or a wrapper subclass. An alias would leave two names for one thing. A subclass would break the places that construct the dictionary directly, like the defaults map populator and the license data fallback.

The rename touches every signature, field, local, generic argument and constructor call. That includes Either<…, BlobValue> in the separation color space and the generic fmt<…> lookups in the signature code. It also includes interfaces like the drawing context and the drawable registry, so every implementation has to follow. TryGetDescriptor's out parameter here has to match the new type as well. Reflection, serialization or string-based references to the old name still need a look, because the compiler won't catch them. There is no behavior to pin down beyond the build succeeding and the existing font and content parsing tests passing unchanged. A quick check that Create still returns null for a non-Font dictionary is enough reassurance.